The test helpers that build a query filter from code/value pairs are copied into several test classes under different names, with slightly different loops, so they can drift apart. The repair-report test also proves little about customers: the plan it builds has no customer order or name, so it only checks that the customer column comes back empty. The OQC test also makes a stray service call that has nothing to do with what it checks. I want one shared filter helper, repair-report checks that show customer data flowing through, and the OQC test reduced to its actual check.

This class has its own private static Filter helper. It builds the item list with Enumerable.Range over half the argument count. Other test classes have the same idea under the name F, or under Filter with a for loop. All of them pair up code and value arguments into FilterItem objects. There is no reason for each class to own a copy. I will put a single protected static Filter on the shared test base class, next to Add. Every class then calls the same thing, and the F call sites become Filter. The base class probably needs a using for the namespace that holds Filter and FilterItem. I keep the Enumerable.Range form. With an odd number of arguments it silently drops the last code, while the loop versions would index past the end. No caller passes an odd count, so nothing changes in practice, but I should be aware of it.

The repair-report test builds a plan through Plan(...) and never sets its customer fields. As a result it asserts that GetRepairReportData2 returns ",," for CustomerName. That assertion passes whether or not the report joins customer data correctly at all. I will set CustomerOrder and CustomerName on the plan and persist them with plan.Update, naming just those two fields so nothing else on the plan is rewritten. Then GetRepairReportData2 should yield the customer name on each of the three repair rows.

I also want to cover the customer-order path of GetRepairReportData1. The test already calls it with the work order as its second argument. Calling it again with the customer order in that position should return the same three units, carrying CustomerOrder. This probably relies on the report matching that parameter against the customer order as well as the work order. I should confirm that in the report query before relying on it. If it only matches work orders, the assertion will tell me so.

The col helper filters rows to internal codes starting with "i6-ZT". Rows from other tests in the shared database therefore should not leak into these comparisons. The expected values stay comma-joined in row order, as the existing assertions already assume.

In the OQC test, svc.Test() is called between adding the check record and loading it by date. It is unclear what that call is for, and the assertion does not depend on it. Leaving it in means the test silently exercises something it never checks. I will drop it. The test then pins only that QlCheckMainEx_LoadByDate finds the pallet created on that date. Whatever Test() is meant to do deserves its own test if it matters.